Saving an employee advance fails when the installment count or the remaining amount is left empty. Both the create and the update paths pass these values straight to the stored procedure. When either is unset, the call errors out instead of storing a blank value, so users cannot record an advance before those details are known. The save should succeed with these fields stored as empty in the database. All other fields should behave exactly as they do today, and the create and update operations should stay consistent with each other.

Two places build a SqlCommand for an employee advance. One probably inserts and the other probably updates, and both add their parameters from objEmployeeAdvance the same way. @NoOfInstallments and @RemainingAmount are handed the model properties directly. If those properties are nullable, which the symptom suggests, a null ends up as the parameter's Value. ADO.NET does not send that as SQL NULL. It treats the parameter as having no value, and the procedure then complains that an expected parameter was not supplied. That fits with saving only breaking when those fields are blank.

The fix is to give the parameter DBNull.Value whenever the property is null and the real value otherwise. Casting to object? and then using ?? DBNull.Value does this in one expression and keeps the plain SqlParameter(name, value) constructor that every other line in the block uses. I could add a shared helper or loop over the parameter collection afterwards to swap nulls for DBNull. For two fields in two commands that is more churn than the problem calls for. I also don't want to default the values to 0. An unknown remaining amount is not the same as a zero balance, and a zero installment count could upset later deduction logic.

I am leaving the other parameters alone. PurposeOfAdvance, Remarks and MonthOfDeductions take the same direct form, so if any of them can be null they would fail the same way. Whether they can is something I still need to check in the model. For now the reported failure is about the installment and remaining-amount fields. The stored procedures also need a look, to confirm they accept NULL for these parameters and that the target columns are nullable. Otherwise the error just turns into a constraint violation.

A test should call both the create and the update path with NoOfInstallments and RemainingAmount set to null. It should assert that the call succeeds and that the stored row holds NULL in those columns. A second case with real values should confirm they still round-trip unchanged. That catches a wrong cast that would quietly drop a value.